Items added to the invoice grid through this bulk path get only net weight set. They have no gross weight, count or weight discount, unlike items added one at a time, so fill_list cannot read these lines correctly. Rows from both paths should come out complete and consistent.

In this branch each new row in dg_items gets unit, symbol, price, total, net price and discount percent. For weights it sets only cl_w_safi to 1. The existing comment says outright that, unlike single entry, count and gross weight are left unset here. fill_list reads those cells later. It probably parses cl_w_ka, cl_count and cl_w_discount, so an empty cell either breaks it or yields wrong totals.

I'll follow the single-entry defaults the comment points to: gross weight 1, count 1, weight discount 0. I'll also rewrite the comment so it describes the agreement instead of the gap. The other option is to make fill_list tolerate empty cells, but that would hide the mismatch between the two entry paths, so I'd rather fill the row. I should still check whether single entry sets any other cells this branch leaves out.

A test should add items through this path, run fill_list, and expect the same line values as the same item added singly.